A private helper in the statistics event class is named HasEventParam, which reads like a boolean check. It actually returns the index of a named parameter, or -1 when none is found. The name should say what the method returns, so that callers are not misled and later edits stay correct.

HasEventParam loops over eventParams and gives back an int position, not a bool. IncrementEventParam and GetParamIfExist both compare that result with -1 and then use it to index into eventParams. The "Has" prefix suggests a yes/no answer. A reader could easily write something like if (HasEventParam(x)) or treat 0 as "missing", and index 0 is a valid match. I will rename it to say plainly that it finds an index. I am not changing the return type to bool with an out parameter, because both callers need the index and the -1 sentinel works fine here.

The method is private, so only callers inside this class need updating, and both of them are in the shown code. No behaviour changes. An existing test, if there is one, should still confirm three things: incrementing an absent parameter adds it, incrementing a present one bumps its value, and GetParamIfExist returns null for a missing name. That includes a match at index 0. The same cleanup of misleading names is happening in other files too.